This query form no longer builds against the shared UI and global libraries. Those libraries now use one naming scheme across the product. The date truncation modes are now called by names like month begin and month end. The toolbar buttons are now Refresh, Print, ExportToExcel and Delete, not the old tbFind-style names. The form still uses the old names, and its using directives make LoginKey and GlobalClass resolve ambiguously. It should compile again and behave exactly as before. That means the date range still defaults to the current month, the same toolbar buttons appear, and the query-button click still runs the query.

Right now the form sets dtpBegin and dtpEnd with GlobalClass.TruncDateTime, using DateTimeType.FirstDayOfThisMonth and LastDayOfThisMonth. Its toolbar uses ToolButton.tbFind, tbSchPrint, tbSchExport, tbSchPlanInfo, tbDel and tbSchRetOrDest. ToolStripItemClick checks for tbFind. The shared enums have been renamed, as the sibling forms already show: MonthBegin/MonthEnd for the month bounds, and Refresh, Print, ExportToExcel and Delete for the toolbar. So these references no longer compile. The using list pulls in SOLRIFEN.UI.Common.TDS.UIHelper and QUADEDOR.Proxy.Alderel, and both probably bring in a second LoginKey or GlobalClass. That would make GetLoginKey<LoginKey>() and the GlobalClass calls ambiguous.

I'll follow the pattern the other forms use. I'll drop the two namespace imports that cause the clash and add explicit aliases that pin LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey and GlobalClass to QUADEDOR.Global.GlobalClass. I could fully qualify every call site instead, but aliases keep the body unchanged and match the rest of the module. Then I'll map each old name to its new one. FirstDayOfThisMonth becomes MonthBegin and LastDayOfThisMonth becomes MonthEnd, since the comment says the range is the whole current month. tbFind becomes Refresh in both the button array and the ToolStripItemClick check. tbSchPrint becomes Print, tbSchExport becomes ExportToExcel, and tbDel becomes Delete. tbSchPlanInfo and tbSchRetOrDest look form-specific. I'll leave them as they are, but I still need to check that they exist in the new enum. Whether anything else in the file used types from the dropped namespaces also needs a look.

The risk is meaning drift rather than syntax. MonthEnd must truncate to the last day of the month in the same way the old value did, or the end bound could shift by a time-of-day. A check should pin dtpBegin to the first and dtpEnd to the last of the current month. It should also pin the toolbar order to six buttons and confirm that clicking Refresh still calls DoQuery. ToolStripItemClick returning true for every button stays as it is.